The cleanup that deletes old file records picks its age cutoff from the "critical" file age. The critical age is a different threshold from the age at which a file counts as too old and should be removed. Records may therefore be deleted at the wrong age, possibly before they are truly stale. The deletion, and the debug message that reports its cutoff, should use the too-old age instead.

Today the delete routine builds a single CommandParameter whose value is DateTime.UtcNow.AddMinutes(-PELVOVANDataSite.CriticalFileAgeInMinutes). The same expression is evaluated again for LogDetailsDebugFormat, so the log shows the same cutoff. The semantics are wrong. Being "critical" is a warning state, while deletion should happen only once a file passes the too-old age. Probably the too-old threshold is the larger of the two, which would mean rows are currently removed earlier than intended. The fix is to swap both occurrences to PELVOVANDataSite.TooOldFileAgeInMinutes, keeping the parameter and the log in step so the message still reports the cutoff actually used.

I could hoist the cutoff into a local so UtcNow is read only once. That would stop the logged value from drifting a few ticks from the bound one. Here I keep the change to the constant itself. I also need to check that other users of CriticalFileAgeInMinutes still mean "critical" and are not also doing deletion. A test should pin the bound parameter value to now minus the too-old age, within a small tolerance. It should also confirm that a row whose age falls between the critical and too-old thresholds is no longer affected by this delete.